The shift tests carry their own private copy of the helper that sets up a company with two daily-wage employees hired on 01/01/2022. It duplicates almost line for line the one in the statement tests, which can only set up full-time staff. The shift tests also answer the output-file dialog by hand in the E9 sending test. Two copies of the same fixture drift apart and have to be fixed twice. The shift tests should share one hiring fixture, including the part-time option, and one way of answering the save dialog.

Right now ShiftTests has a private Shared Hire(Company, Optional Part) that creates the company with the name "ΒΑΡΔΙΕΣ Α.Ε.", adds references, sets Scomp, and types, saves and engages employees 1 and 2 at "50,00". When Part is true it sets Efull.SelectedIndex to 0. StatementTests has a private Hire(Company) doing the same steps under "ΚΑΤΑΣΤΑΣΕΙΣ Α.Ε.", minus the part-time switch. Separately, J48E9AfterAWorkCardPickSendsEveryEmployee builds the e9.xml path beside ProgDir, deletes it, and installs an AnswerForm that catches a DumFrm, sets FlExtName and closes it. StatementTests already has a private SaveAs(Name) helper whose summary says it answers the output-file dialog (DumFrm) with Name beside the program.

The duplication exists only because both helpers are Private. I keep StatementTests as the single home. Its Hire becomes Friend and gains the Optional Part parameter with the same Efull.SelectedIndex = 0 line, so existing calls with one argument behave as before. SaveAs also becomes Friend. Then ShiftTests drops its own Hire and calls StatementTests.Hire for "Y01" (part-time) and "K06". The hand-written dialog answer becomes StatementTests.SaveAs("e9.xml"). I could have moved the helpers to a neutral shared fixture module. But StatementTests already owns them, and the shift tests already reach into EmployeeTests, PayrollTests and CompanyTests the same way, so Friend helpers on a sibling test class fit the existing pattern.

One visible difference is that the shift companies will now be created under "ΚΑΤΑΣΤΑΣΕΙΣ Α.Ε." instead of "ΒΑΡΔΙΕΣ Α.Ε.". The shift tests assert on the E9 row count and on shift charging, not on the company name, so this probably does not matter. It is still worth checking that nothing in the K06 assertions prints the name. The part of SaveAs beyond the delete and the AnswerForm setup needs a look before I rely on it. I have to confirm that it still sets FlExtName, closes the dialog and returns the same path, since the E9 test reads the file it returns.

No new test is needed. The existing two shift tests, J48E9AfterAWorkCardPickSendsEveryEmployee and J76ChargesA6OClockShiftToItsOwnDay, should pass unchanged against the shared helpers. The E9 test should still count two "<ErgazomenoiE9>" lines for the part-time hires. The statement tests should keep passing with the default Part = False.